A comment on the `At` property of the SDK error builder interface says the connector string names the assembly "DraleRel", but the Register attribute just below it names ComZentezaAds. The comment should name the assembly the attribute actually uses, so maintainers don't trust a stale name when reasoning about binding breakage.

The `At` property is bound to the Java method getAt with JNI signature "()J". Its connector string is "GetGetAtHandler:Com.Zenteza.Ads.Internal.Protos.Sdk/ISDKErrorOrBuilderInvoker, ComZentezaAds". The comment above it warns that renaming the invoker type or the assembly breaks the binding, but it gives the assembly as DraleRel. Anyone who reads that could look for, or rename, the wrong assembly. Since the warning is there to protect exactly that string, getting the name wrong defeats its purpose.

The fix is to correct the word in the comment to ComZentezaAds. The attribute stays as it is, because the runtime resolves the handler through it. The rest of the comment is accurate: it names the invoker type, and the "()J" signature matches the C# long. Nothing compiles differently, so there is no behaviour to test. Other binding comments in the project may repeat the old name, so a quick search for DraleRel is probably worth doing.